In the card terminal payment code, the local variables that hold protocol control characters are all called `strPresent`, whatever they hold. In some methods that is STX (0x02), in others ETX (0x03). The reply's two-character transaction code sits in a variable called `strTem`. Readers keep having to check which byte each one really is, which is easy to get wrong when working on telegram framing. I want each of these names to say what it holds. Nothing else about the requests or reply parsing should change, because the terminal protocol must stay byte-for-byte the same.

The same local name, `strPresent`, means different things in different methods. In `Request_ProcessInfo` it is `System.Convert.ToChar(2)`, the STX that goes in front of the four-digit length. In the builders for the "a1", "b1", "c1" and "d1" transactions it is `ToChar(0x03)`, the closing character written into the slot marked "FS". In the method that hard-codes the length "76" it is again 0x02, written as the first character, next to a `strLast` of 0x03 and a `strCR` of 0x0d. On the reply side, the parse method takes `rep.Substring(5, 2)` into `strTem` and switches on it, even though the comment already says those two characters are the transaction code.

There is no bug in the behaviour here; the cost is in reading. The nearby comments already have to explain that the byte in the "FS" slot is really 0x03. A name like `strPresent` gives no clue, so every change to the framing means looking up the `ToChar` argument again. I want each name to say which control character it holds: `strSTX` where the value is 0x02 and `strETX` where it is 0x03. The reply code becomes `strTransCode`, which matches the comment and the switch it drives.

I could instead lift these into class-level constants shared by all the builders. The repeated `ToChar(0x03)` lines almost ask for that. I am not doing it. Every variable is a local declared and used inside one method, so renaming in place touches nothing outside that method and cannot change initialisation order or visibility. A shared constant would be a larger structural change for a task that is only about clarity. I also leave `strLast` and `strCR` alone. `strCR` is already clear, and I am keeping this pass to the misleading `strPresent` and `strTem` names.

The main hazard is that the rename is not uniform. Each `strPresent` has to be renamed based on the value in its own method, not by a global search-and-replace. Getting one wrong would leave a name that lies, which is worse than a vague one. In the "76" method the `insertLeftJustify(strbReq, strPresent, 1)` call that writes the leading character must follow to `strSTX`. In each builder, the call under the "//FS" comment must follow to `strETX`. `Request_ProcessInfo` needs both the declaration and the concatenation `strSTX + strRequest` updated together. In the parse method, the declaration and the `switch` expression must move together.

I am deliberately not touching the odd points the comments describe. The "FS" label sits on an ETX byte. The length prefix counts characters, not encoded bytes. The "76" length is hard-coded. `Substring(5, 2)` throws on a short reply. Changing any of those would change what goes over the wire, and that is out of scope for a rename. The existing comments stay as they are. Since every renamed identifier is a method local, no other code should need changes, though a full build will confirm that.

For testing, the point is that nothing observable moves. A useful check builds each request (the a1, b1, c1 and d1 bodies, plus the fixed-length one) before and after and asserts the strings are identical, including the leading 0x02 and trailing 0x03. A second check feeds the parse method replies with each known transaction code, in both letter cases, and confirms the same `ECOMMON_PAYMENT_RETURN` values come back.